The same toast text can be queued several times over. Each call to show a toast builds a new message object, so the duplicate check never matches. The player then sees identical toasts one after another. A message that is already waiting should be queued only once.

ShowWelrinor checks for a non-null message with non-empty text that is not already in pendingToast, then enqueues it. The "already there" check is pendingToast.Contains(toastMessage). For a class that compares by reference, that only catches the very same instance. Callers probably create a fresh ToastMessage each time, so repeated requests with the same text all pass and pile up. One option is to give ToastMessage value equality. That changes how it compares everywhere it is used, and more fields than the text might then count. The intent here is narrower: skip the toast if its text is already pending.

So I'll compare on the message string directly with Any over the queue. This needs System.Linq. Queue enumeration is fine, and the queue is small. Only pending items are compared, so a toast that is showing or already dequeued can still be queued again. A test should show two separate ToastMessage objects with the same text and expect one queued, then check that different texts both queue.